The address list export starts with the Item column and has no running number or VRF system column. The saved addresses are also replaced only for one item at a time. The export should instead begin with No, VRF system and Item, followed by the rest of the table's columns through Address, with the legend's part names above the split parts. Saving should replace the whole stored list in the order the list shows it.

Today DEL_INS_D_Output_Address deletes only the rows whose Item equals ps_Item. It then hands every row of the view to insertRows. The list I now save is the whole address list. Its first columns are the table's columns in table order (No, VRF system, Item … Address), and extra columns follow, such as the list headers and split address parts. So a per-item delete leaves stale rows. Passing full rows to insertRows probably also carries columns the table lacks, though I still need to check how insertRows matches columns. I will delete the entire table instead. I take the table's column count from tableColumns and insert each view row with a positional INSERT of that many placeholders. Its values are the first that-many entries of ItemArray, so the trailing extra columns are dropped. I iterate the view rather than the table so rows go in with the view's sort, which sets the No order. The function returns the sum of inserted rows. ps_Item is no longer used, but I keep it in the signature for callers.

The column order is now a contract, so the view builder must put the table's columns first, in the same order. The tests need updating. Row 3 should read No, VRF system, Item in the first three columns and System number in column 11. The first data row should have Outdoor in column 3.